Tumbleweeds are drawn in the wrong place whenever the tumbleweed node is not at the world origin. Their offset grows with the node's position. They should appear where the simulation places them, whatever the node's position, so that moving the node does not shift the drawn vegetation.

Right now Draw builds an anchor from the node's GlobalPosition and subtracts its X and Z from each tumbleweed's simulated position. It leaves Y alone, and Z is negated to turn the simulation's z back into Godot's. That subtraction only makes sense if the simulation positions are in world space. It looks like they are already in this node's own frame, the vegetation's frame, so subtracting the anchor shifts each tumbleweed a second time. The Y component never had the subtraction, which shows the X/Z handling was inconsistent anyway.

The fix is to use t.Position directly as the node-local offset: ex is X, ey is Y, ez is -Z. The anchor local then goes away entirely. I still need to confirm that whatever fills t.Position really does work in the node's frame and not in world space. A test should place the node away from the origin, with nonzero X and Z, and check that the transforms it emits equal the simulated local positions with z negated.